The radio, vehicle, physics and player test classes each carry their own copies of the same helpers for stepping engine frames, driving bound keys and loading the game scene. The copies already differ in small ways. The tests should share one definition so they stay consistent and are easier to maintain.

Today RadioTests has private static Frames(n), which calls Engine.Frame() n times, and Key(IN, bool), which reads the first bound key from settingsscript.s.S.inputs and sets either a key code or an input axis. VehicleTests has identical copies. PhysicsTests and PlayerTests repeat those two and also a Game() that loads SceneNewRandom and waits for the player's rigidbody to stop being kinematic. They also have a Press that holds a key for some frames and then releases it. I am moving these into a shared static Play class and pulling it in with using static Play, so the call sites stay unchanged.

The Press copies differ. PhysicsTests settles for two frames after release and PlayerTests for one. The shared version has to pick a value, and I still need to check that the tests relying on the other value keep passing. VehicleTests keeps its own Press, and RadioTests keeps its key-holding helper. Class members shadow statically imported ones, so a local Press wins over the shared one. The existing test suites running unchanged is the check.